The THD+N measurement configuration class no longer matches its sibling measurement classes (SINAD, stereo phase, stereo separation). It checks for a connected test set differently, it reaches the dB/percent conversion helpers through a different qualification, and its lower measurement limit cannot be read in the same indexed way as the others. Please align it with the siblings. The limits, the validation messages and the "no test set connected" result should all behave the same across the measurement types, so callers can treat every configuration class alike.

Today `ThdPlusNMeasConfiguration` exposes `LowerMeasLimit(fftResolution)` as an ordinary parameterised read-only property. It reaches the dB/percent helpers as `Utility.Convert.dBToString`, `dBToPctString`, `PctTodB` and `dBToPct`. In `SendConfigToTestSet` it decides there is no test set by checking `mUsbConnection.Connected` and comparing `mUsbConnection.TestSetId.CodeType` with `UsbConnection.TEST_SET_ID_CODE_TYPE_UNKNOWN`. The SINAD, stereo phase and stereo separation classes are all moving to one shape: `LowerMeasLimit` becomes the `Default` property, and the connection check classifies the id with `MT8855.CodeType(mUsbConnection.TestSetId)` and compares the result with 66. This class has drifted from that shape.

For the property, I'm adding `Default` to the existing declaration. The property already has a parameter, which VB requires for a default property, so `cfg(resolution)` becomes shorthand for `cfg.LowerMeasLimit(resolution)`. The body stays the same. For A2dp it still branches on `FftResolution.Normal`, and profiles other than A2dp and Analogue still fall through to the HFHS limits, as the summary comment describes. Callers that use the property by name keep working. A class can have only one default property, so I still need to confirm that nothing else in this class is already marked `Default`.

For the conversions, I'm dropping the `Utility.` prefix so the calls read `Convert.dBToString`, `Convert.PctTodB` and so on. The risk is name resolution: `System.Convert` has none of these members, so I have to check that unqualified `Convert` in this file binds to the helper module through the file's imports or enclosing namespace. The new Intel HEX decoder writes `System.Convert.ToByte` out in full, which probably means another `Convert` name is in scope across the project. The arguments stay unchanged: `UpperLimitLowerLim` and `UpperLimitUpperLim` in the OutOfRange info, `UPPER_LIMIT_DEFAULT` as the fallback when a percent value won't convert, and rounding to one decimal for dB output. So the strings and values should come out identical.

For the connection check, I could keep the `TestSetId.CodeType` member and the `UsbConnection` constant. But the sibling classes have already settled on `MT8855.CodeType(...)`, and matching them means one classification path for every measurement. I'm comparing with the literal 66, as the siblings do. What that value represents is unclear from these lines. The previous constants were not the same in every class (`StandardReturnCode`, `TestSetModelType.MT8852`, the unknown code type), so I should confirm that 66 matches what `TEST_SET_ID_CODE_TYPE_UNKNOWN` stood for here. The existing `Or` stays as it is, so `TestSetId` is still read even when the link is down. That matters if `CodeType` could throw on an id from a disconnected link, and it is worth a look.

The sibling classes also have further edits in the same effort. `InvalidSettingInfo` calls for NotAPowerOf2 now pass `Nothing, Nothing` for the bounds, which suggests the constructor overload without bounds is going away. The OutOfRange calls in this class already pass both bounds, so they need no change. I should still search this class for any two-argument `InvalidSettingInfo` construction I might have missed.

Tests should pin down the following. A disconnected set returns `NoTestSetConnected`. A connected set whose id classifies as 66 also returns `NoTestSetConnected`, and any other classification proceeds. `cfg(res)` equals `cfg.LowerMeasLimit(res)` for every profile and FFT resolution. Validating an out-of-range dB limit, and a percent limit that won't convert, produces OutOfRange entries whose bound strings match the ones produced before. Reading limits back in percent still goes through `dBToPct`.